The formula template view model file carries using directives it no longer needs: NorrorelTranslate, Bestmix.Domain.DomainObjectInterfaces.Base, and two FormulaTemplates.TemplateComponents namespaces. They add noise, can trigger unused-import warnings, and make the file's real dependencies harder to read. The header should list only the namespaces the file actually uses, as part of a wider tidy-up of imports across the frontend view models, with no change in behaviour.

In the header of this FormulaTemplates view model file I see four imports that nothing in the file seems to use. They are NorrorelTranslate, Bestmix.Domain.DomainObjectInterfaces.Base, Bestmix.Frontend.ViewModels.Management.FormulaTemplates.TemplateComponents, and its ExtraInformationOnTop sub-namespace. Similar clean-ups are going on in other view model files, where leftover usings are dropped and some missing ones are added. So I am only pruning here. I am not touching any logic, and the namespace declaration stays as it is. I would rather delete the directives than suppress the unused-using warnings, because suppressing them leaves the false dependency hints in place.

The risk is that a type still resolves only through one of these namespaces. That could be a translate token type, a base domain-object interface, or a template component class referenced unqualified. Extension methods are the sneaky case, since an IDE does not always flag them as a use. So I still need to check each remaining identifier against the namespaces that are left. A clean build is the real test. There is no runtime behaviour to pin down, so the existing tests should pass unchanged.